The cross-reference check has gaps in how it reports problems. A resident unit whose initial operation names a tag that does not exist should be handled like any other item: it gets its own ERROR row (code 0xC0080001) in the Cross Check Result sheet and still counts as a completed check. The message column of that sheet should hold only the short description, with no parenthetical details. And starting with a SystemView project name that cannot be locked should exit non-zero with "SystemView lock failed!", not carry on. These matter because the tool runs unattended and its output is read as a report.

The end-to-end test runs the console against a fixture project with the same project for both SystemView and RecipeView, using -C and -E. It currently expects "Cross check: finished -- 3 complete, and 0 failed." The result rows it asserts carry parenthetical context in the message column, for example "(CommonBlockName: CMB01, ItemName: NOSUCH)" or "(matrixName: MX01, stationName: FCS0101)". One assertion even checks only the code "0xC0020004" and then a loose fragment with Value and dataItemNameOfFormula. That makes the message column inconsistent from one code to the next.

I am adding UNIT03 to the fixture. It is a _UTSW unit whose INITOPERATION is NOOPE, an operation that exists nowhere. The resident-instrument check has to tolerate this. It should write a row keyed on NOOPE with empty middle columns, "ERROR", code 0xC0080001 and "resident instrument and sfc block resident instrument", and then count the unit as complete. The expected summary therefore becomes 4 complete and 0 failed. Counting the unit as failed would hide an ordinary data error behind a run failure, so I want it reported as an error row instead. That part still needs a look in the cross-check code: the lookup of the initial operation probably assumes it finds a tag.

For the message column, I am pinning the exact text for 0xC0020002, 0xC0020004 and 0xC00A0002 with only the description. The 0xC0020004 text reads "compare sequence block and harmonization table table". I assert it as the tool should emit it. If I instead assert the parenthetical detail for one code, the sheet stays inconsistent, so I want the whole cell pinned for every code. The key list and formula list assertions stay unchanged.

The argument test gains one more case. Passing "-SPN NOPJT" with a real project folder and -S should exit with code 1 and print "SystemView lock failed!". The startup path has to turn a failed lock into that message and a non-zero exit rather than carrying on. Other files change alongside this: the trend tag definitions are now read from a TRENDTAG.tsv under the project folder found through the TOP registry value, and some wrapper tests now expect open and read calls to fail when their files are missing or their databases are already held. The lock case here probably depends on that same stricter behaviour.